In the monthly follow-up view, "new states" and "new representatives" are judged by different rules. A representative whose first sale falls on the first day of the month is reported as new. A state whose first sale falls on that same day is not, because that sale is treated as earlier activity. The result is that a state can be missing from the new-states list even though it had no sales before the month began. Both checks should treat a sale dated on the month's first day as belonging to the month, so the two reports agree.

The state check in asrw builds two sets. The first holds states with sales this month. The second holds states whose cities and clients have any sale in VendasForaPeriodo with Emissao <= mes.Inicial. A state counts as new only when it is absent from that second set. Because the bound is inclusive, a sale dated exactly on mes.Inicial counts as "earlier". A state whose first-ever sale lands on the first day of the month is therefore never new. The helper asrx applies the same inclusive rule. The representative check in asry uses Emissao < mes.Inicial, and its comment openly says a first-day sale does not count as earlier, "unlike the state rule". The two lists disagree for no reason a user would accept.

I am aligning the state rule with the representative rule, not the other way around. The month starts at mes.Inicial, so a sale on that day belongs to the month and should not count as prior history. The fix is to make the comparison strict in both the LINQ Where inside asrw and in asrx. Then I need to rewrite the comments around them. The asrw comment currently explains the inclusive behaviour. The asrx summary says "on or before". The asry comment should now say "as in the state rule" instead of "unlike". I don't know who calls asrx, but its doc says it mirrors the filter in asrw, so it has to change with it.

One edge case is the time-of-day part of Emissao. If mes.Inicial is midnight and Emissao carries a time, the old inclusive check already missed sales later on the first day. The strict check now only differs for sales stamped exactly at midnight or dates without a time. That is probably the common case for emission dates, but it is worth a look at how Emissao is stored. Sales before the first day still mark a state as old, as before.

A test should seed one state whose only prior sale is dated exactly mes.Inicial and check that it appears in EstadosNovos. It should seed a second state with a sale one day earlier and check that it does not. It should also check that asrx returns false for a sale on mes.Inicial and true for the day before. A parallel case for representatives would confirm the two lists now agree.